The settling bound for hardware detectors is derived from the speed controller's tick length, but detector debounce steps are counted in 100 ms occupancy ticks. The bound should follow the occupancy tick itself, so speed-loop timing can't change how long detectors get to settle.

Right now `BoundFor` turns a layout's longest detector debounce into a time span by multiplying the step count by `SpeedController.TickDuration`. Negative counts are clamped to zero, and the result is never shorter than `Bound`. The steps, though, are occupancy ticks. Borrowing the speed controller's tick ties detector settling to an unrelated loop. Whenever that tick differs from the occupancy tick, or is tuned later, the bound stretches or shrinks for no reason tied to detectors. I'll multiply by a fixed 100 ms and state that unit in the doc comment, so the meaning is plain where it is used. Exposing the occupancy tick as a shared constant would also work, but I'd need to confirm whether one already exists. The remaining uses of `SpeedController` in this file probably need a look as well.

The clamp and the floor stay as they are. Zero or negative steps still give `Bound`, and any debounce longer than `Bound` wins. A test should check four things. Zero and negative counts return `Bound`. A count whose n × 100 ms is below the floor returns `Bound`. A large count returns exactly n × 100 ms. None of these results depend on `SpeedController.TickDuration`.